The settings list rebuild in the common settings view model duplicates the filtering and item-creation logic of the initial load. The two copies can drift apart, so a refresh might not reproduce the original list. The rebuild should use the same path as the initial load.

Today the rebuild clears _items, _itemsMap and _dependsMap. It then loops over _model.Properties itself, skips settings whose Category doesn't match _category (unless _category is SettingCategory.None) and skips those that are not IsSupported. For each remaining setting it creates a SettingItemViewModel and stores it. Afterwards it calls AddToCollections with an empty sequence only to re-register dependencies for regular and advanced items. That means the filter exists twice: once in this loop and, probably, once inside AddToCollections for the initial load. A change to one copy would quietly diverge from the other.

I'll pass _model.Properties straight to AddToCollections with isAdvancedSettings: false, so a single routine both adds the regular items and rebuilds the dependency map. I still need to confirm that AddToCollections applies the same category and IsSupported filter. I also need to confirm it doesn't append duplicates when the collections are already cleared. The display view model gets the same treatment through AddToDisplayCollections. A test should check that after a rebuild the items, their order and the dependency map match a fresh load for both a specific category and SettingCategory.None.